The end-to-end property workflow test leaves three behaviours unchecked. First, it never confirms that replacing a property's address in code updates the information panel's Location group. Second, it loads only one image and never counts the thumbnails that appear. Third, it never checks that those thumbnail controls are released once the property is closed. All three are easy to break without anyone noticing. A stale address field or leaked image controls would only surface to users later. The test should cover all three so regressions fail right away.

Right now the test types the street, city and bedrooms through the UI and checks them through the Property object. That covers only one direction. I also want the other direction: assigning a new Address with Shelbyville as the city directly on p, then reading the Location group's City field from InformationManager. Both the assignment and the read have to go through fProgram.Do and fProgram.Get so they run on the UI thread. Otherwise the field could be read before any refresh happens.

For images, the test currently clicks Images, answers one file dialog and moves on. I'll copy the temporary PNG to a second path that has an extra ".png" on the end. Then I'll load both files through the same Load Image menu item in a loop. Two files with identical content and near-identical names should probably still give two separate thumbnails, and that exposes any accidental deduplication by content or name. To count them, I'll cast the Images node to ImageGroupTreeNode. Inside a Get delegate I'll copy its MainWindowManager.Control.Controls into an array. Copying makes a snapshot, so later changes on the UI thread can't alter what the test holds, and I keep the control references. The test should expect exactly two.

Keeping those references is what makes the last check possible. After Close(), both thumbnails should report IsDisposed. I'll read that flag through fProgram.Get as well, to stay on the UI thread. If the panel just drops its controls without disposing them, the images leak, and this check pins that down. The existing checks that follow Close stay in place: the profile XML exists and the comp, contact, task and image lists are all zero.

The second temp file is another leftover in the temp folder. That matches how the first image is handled, so I won't add cleanup here. What the test has to guarantee is the thumbnail count of two, their disposal after close, and the Location City value after the address is reassigned.